Tidy two spots in the photo list code. In setFilesFromDnd, a temporary list is created only to be replaced at once. In the loop that fills listViewFiles, a local variable exists only to pass a value on. Remove this noise so the code reads cleaner, with no change in behaviour.

In setFilesFromDnd, tmpFiles starts as an empty List<string> that is never used. The next statement overwrites it. If Directory.Exists(array[0]) is true, it becomes the top-level files from Directory.GetFiles(array[0]). Otherwise it is a list built from the whole dropped array. I want to declare tmpFiles and set it in one statement with that same conditional. The comment explaining that only the first entry is tested stays just above the declaration. The RemoveAll filter with Utility.IsJpeg that follows stays the same.

In the loop, item holds photoData[file].GetListViewItems() only to pass it to listViewFiles.Items.Add. I can pass the call result straight in. Evaluation order stays the same: the lookup and the call still happen before fileIndex.Add(file). A missing key still throws at the same point. This is a pure cleanup, so nothing else needs to change. A test would only need to confirm that dropping a folder, or a set of files, still fills the list with the same JPEGs.